The grouped activation state store no longer lines up with the names its helper types now carry. The persistence helper, the activation log and the grouped policy are called under their older Sila-prefixed names, so the store is out of step with the rest of the project and with the coordinator that calls the same helpers. I want the store to refer to the helpers by their current names, with no change in behaviour. Saved files must keep their format, the purpose labels must stay the same, and log codes must not change, so existing installations still load their state.

The state store does its protecting and unprotecting through one persistence helper, which it currently calls SilaGroupedPersistence. That covers the initialization stage, the authority index, per-scope snapshots and the retired-scope cleanup queue. It also uses that helper's Count, ReadResponse, WriteResponse, ReadRequest, WriteRequest, ReadUtc and WriteUtc for field-level encoding. Cleanup failures are logged through SilaActivationLog.Note. CanDiscardRecoveredDenial asks SilaGroupedPolicy.CanDeviceLeaseRecover before it decides whether a denial can be dropped. The coordinator is being moved to VelratoGroupedPersistence, VelratoActivationLog, VelratoGroupedPolicy and VelratoGroupedRootResolver, so these three helpers now probably exist only under the Velrato prefix, and this file has to follow.

The fix is a reference rename and nothing more. Every call site switches to VelratoGroupedPersistence, VelratoActivationLog and VelratoGroupedPolicy, and the arguments stay exactly as they are. I am not adding type aliases or forwarding shims under the old names. The coordinator changes its references directly, and keeping two names for one helper would only bring back the mixed naming this work is meant to remove. The renaming is not a blanket prefix swap either. In the other files some types move the other way, for example the order-workflow role catalog and the book service go back to Sila names. So I only touch the helpers that have actually moved, and I leave each reference whose name is still current.

That means the things this file keeps under Sila names stay as they are. These are the class SilaGroupedStateStore, SilaActivationDurableFileStore, SilaGroupedOutcome and SilaGroupedOperation. The Velrato-named data types it already uses also stay as they are: VelratoGroupedAuthorityIndex, VelratoGroupedWatermark, VelratoGroupedSnapshot, VelratoGroupedRequest, VelratoGroupedResponse and VelratoGroupedContext. Before building I still need to check the project for any other file that calls the helpers by their old names, because once a name is gone every remaining caller breaks the build.

The main edge case is on-disk compatibility. The purpose strings passed to Protect and Unprotect ("initialization", "authority", "scope", "retired-scopes") must stay byte-for-byte identical, and so must the order of fields in WriteIndex, DecodeIndex, DecodeSnapshot and the scope save lambda. If either drifts, files already written by deployed installations would no longer unprotect, and recovery would treat the state as corrupt. The log component, operation and code strings, such as CLEANUP_QUEUE_UNAVAILABLE and OLD_SCOPE_CLEANUP_PENDING, also stay the same, because diagnostics may be filtered on them.

Behaviour around those calls stays the same as well. SaveIndex still raises the caller's index generation before it writes. The protected bytes are still decoded before they reach disk, so nothing lands that the next load would refuse. ReadRetiredCleanup still falls back to an empty list when reading fails. The cleanup loop still keeps failed items for a later pass. I am only touching the qualifiers, and the long single-line statements in WriteIndex and DecodeIndex make a stray edit easy, so I will review those lines carefully.

For tests, compiling is most of the check, but I also want a few round trips pinned down. An authority index with denials, scopes and resets should save and reload with equal content. A scoped snapshot with resources should survive SaveScopedSnapshot followed by DecodeSnapshot. The retired-scope queue should persist and reload. A fixture written before the rename should still decode, which shows the protection purposes and field layout did not move. A cleanup failure should still produce the same log code, and CanDiscardRecoveredDenial should give the same answer for a lease and denial pair the policy rejects.